In the link-entity model, the property and constructor parameter that hold the entity a join starts from are named `FromAlias`. That name suggests a string alias, but the value is a full `EntityInfoBase`. This misleads anyone building or walking joins. The name should say what the value actually is.

Right now the link-entity class takes an `EntityInfoBase fromAlias` in its constructor and exposes it as `FromAlias`. The doc comment already calls it "the entity this link joins from". `FromAttribute` and `ToAttribute` really are strings, so `FromAlias` sitting next to them reads like one more string and invites code such as comparing it against `Alias`. I'll rename the property and the parameter to `ParentEntityInfo`. That describes both the type and the fact that it's the parent of the join. I'm not changing it to hold a string alias, because callers would probably need the whole entity info.

This is part of a wider naming cleanup. Other variable names like `entityInfo1`, `memberInfo2` and `aggregateColumpn` get fixed at the same time. Behavior stays the same. Every reader of `FromAlias` and every caller that passes the named argument `fromAlias` still needs a look and an update. Compiling the project will catch any I miss, and the existing join tests should pass unchanged.